The codes that the programming device reports for errors and status have terse, inconsistent names such as a count named like a plural, error-prefixed abbreviations, and bare tag codes. They say little about what went wrong, and they no longer line up with the message texts shown to the user. Anyone reading the mapping from device code to message has to guess which one belongs to which. The names should state the meaning plainly and match the user messages. Every code must still show exactly the same text to the user as it does today.

This file turns device codes into user-facing strings in two places. One switch takes an error code from ProgrammingDevice.Errors and returns an I18n string. If no case matches, it falls back to I18n.PmgtiError0. The other switch takes a status from ProgrammingDevice.Statuus and falls back to I18n.PmgtiStatusIdle. The message keys already read well: PmgtiError_too_many_pmgtis, PmgtiError_could_not_open_pmgti, PmgtiStatusSendingBlock, and so on. The enum members they map from are a mix of styles. PMGTIs_COUNT is used for "too many", ERR_OPEN for "could not open", and SEND_DATA for "sending block". NO_TAG and INVALID_TAG do not say that they are about RFID.

The real problem is in the enum definitions, not here. Those members are being renamed so that each one reads like the message it produces. That means TOO_MANY_PMGTIS, COULD_NOT_OPEN_PMGTI, ERROR_READING_TRANSMITTER, ERROR_CHECKING, RFID_ERROR and ERROR_CREATING_LOG_FILE. The tag codes move under an RFID_ prefix as RFID_NO_TAG and RFID_INVALID_TAG. The status members become READING_DATA, SENDING_BLOCK, SENDING_COMMAND, WAITING_SYNC and WRITING_DATA. Once that is done, this file no longer compiles until both switches use the new names. So my job here is to update the references. It is not to change behaviour. NO_LICENCE, CONNECTION_LOST and RFID_NOT_SUPPORTED already read clearly and keep their names. The Statuus type name is odd, but renaming it would widen the change, so it stays as is.

I could add aliases or keep the old members as obsolete duplicates pointing at the same values. That only pays off if outside callers depend on the old names. These codes are probably consumed only inside the application, so a clean rename is simpler. The compiler then finds every stale use for me. Duplicate enum members would also make a switch on these values fragile, because two case labels with the same value do not compile.

The mapping itself must stay one to one. Each renamed case has to return the same I18n key it returned before. One example is SENDING_BLOCK, which still returns PmgtiStatusSendingBlock even though the old member was SEND_DATA. That pairing is the easiest to get wrong. ERROR_WRITING_TRANSMITTER keeps mapping to the key with the trailing underscore, PmgtiError_error_writing_transmitter_. I leave that key alone, because renaming resource keys belongs to a separate change. The defaults, PmgtiError0 and PmgtiStatusIdle, are unchanged. I also need to check that the underlying numeric values of the enum members do not shift. The codes probably come from the device or a native layer as numbers, so renaming must not reorder anything.

Other places also need a look. Any other switch, comparison or log statement that names these members has to follow the rename, and the compiler will list them. Separately, the resource class is moving to Draleria.TVSPro.Main.Resources in other parts of the project. This file uses I18n unqualified inside Draleria.TVSPro.Main.Pmgti. It probably resolves through a using directive or the enclosing namespace, but I should confirm that it still binds to the right class after the move.

A test should walk every member of ProgrammingDevice.Errors and Statuus through the two mapping methods. It should assert that each one returns the same resource string as before the rename, with SENDING_BLOCK and the RFID tag codes checked explicitly. It should also pin the fallback behaviour. An unlisted error value must yield PmgtiError0, and an unlisted status must yield PmgtiStatusIdle.